In the Designer's setup wizard, connecting an existing warehouse does not get the warehouse written or the server checked, so the next start still finds no warehouse. Choosing a new warehouse should also reach its parameters page and come back. Both paths should work end to end.

Today the constructor registers pages at 0, 1, 3, 6 and 9, following the rule that WizardPageN sits at index N. But navigation goes by the index each page returns from GetNextPageIndex. WizardPage9 now returns 8 on Next, having stored the server, database, login, store name and a ReturnIndex of 9 in the internal parameters. Nothing is registered at 8, so that step has nowhere to go. The page-3 and page-6 indices probably disagree with what the other pages return too. I'd rather register pages at the indices the pages name (2 for WizardPage3, 7 for WizardPage6, 8 for the new WizardPage8) than renumber every page to fit the old rule. The class summary then needs to list that mapping instead of the rule.

WizardPage8 itself and the other pages' return values still need checking against these numbers. A UI test should pin two things. The welcome page's new-warehouse choice must lead to page 2 and back. Connecting an existing warehouse through page 9 must leave it written to config.xml for the next start. Pointing that test at a closed local port keeps it from needing a real server.